The element-to-builder switch in Print uses cryptic one-letter pattern variables: `o` for a dimension's line curve and `i` for a detail component's location point. It also casts `e` back to `FamilyInstance` even though the pattern has already matched that type. This makes the arms harder to read and review next to their neighbours. The arms should read clearly with meaningful names and no redundant cast, while the dictionaries produced for linear dimensions and detail components stay exactly the same.

Each switch arm turns an element into a dictionary. The linear dimension arm binds the dimension's curve as `o` when it is a `Line`, and emits its origin and origin-plus-direction through `Xy`. The detail component arm matches a view-specific `FamilyInstance` whose location is a `LocationPoint` bound as `i`. It emits `Xy(i.Point)` and calls `Type((FamilyInstance)e)`. Nothing is functionally wrong. The names `o` and `i` say nothing about what they hold. The cast repeats a type check the property pattern has already made, and the other arms call `Type(d)` and `Type(r)` with no cast.

I am renaming `o` to `line` and `i` to `location`, and passing `e` straight to `Type`. Pattern variables are scoped to their own arm, so `line` does not clash with the `"line"` dictionary keys or with `l` in the `DetailLine` arm. I rename rather than restructure the arms, because the shape of each dictionary must not change.

Dropping the cast is the one step that needs a check. If `Type` has an overload that takes `FamilyInstance` and another that takes `Element`, passing `e` would silently pick a different overload. Since it is called here with a `Dimension` and a `FilledRegion`, it probably takes a general `Element`, but I still need to confirm there is no more specific overload. A test should pin the output: a linear dimension still gives the same two `line` points and `type`, and a detail component still gives the same `at` point and `type` as before.